Two problems in the building/soldier info panel. The rotating actor preview flickers because its depth scale is reset to a random value every frame, which overwrites the flattened depth set during setup. Separately, opening info for a soldier whose attack list exists but is empty crashes instead of falling back to its spells. The preview should stay steady, and spell-only soldiers should display correctly.

In the per-frame update, after setting `_actorProxy.localRotation`, the code reads the local scale and sets `scale.z` to `Random.Range(0.9f, 1.1f)`. That jitters the preview every frame and discards the 0.5 depth that `SetBuildingBaseInfo` assigns. I could stop writing scale in the update altogether, but the loop already reads and writes it back. Holding `z` at 0.5 is the smallest change and keeps the comment accurate. One thing to check later is whether `SetBuildingBaseInfo` only ever uses 0.5. If it is ever given another depth, a hardcoded value would override that, so reading the stored depth would be better.

In the tower info branch, `soldier.data.attacks != null ? attacks[0] : spells[0]` indexes an empty attacks list and throws. I'll make the condition also require `attacks.Any()`, which needs `System.Linq`; `Count > 0` would work too if `attacks` is a list. Spells are still indexed without a guard. A soldier with no attacks and null or empty spells would still throw, and that should get a look. The early return when `skill` is null still leaves the tower info block visible with stale text; I'm not touching that here. Tests should cover three cases: an empty attacks list with one spell loads that spell's skill, a non-empty attacks list loads the first attack, and the preview's `z` scale stays at 0.5 across frames.